A storage manager that is constructed with a database folder ignores that folder when it stores, deletes, or removes observations. Those calls write per-device files in the default location, so devices stored through a folder-based store cannot be found again by querying that same store. Stored devices should land in, and be found in, the configured folder.

Right now Store, Delete and the per-device branch of observation deletion each create a StorageManagerSqliteImplementation from the device Pid alone. The class already has a databaseFolder value, and the query side probably reads from it. Because the per-device storage objects never receive it, writes probably end up in a default directory while reads look in the configured folder, so they don't match. The fix is to pass databaseFolder together with the Pid at each of these three construction sites. I expect the implementation already has a constructor that takes a folder and a pid, but I still need to check that. I'm threading the folder through each site rather than changing the default path, so that callers that rely on the default keep working.

A test should build a store on a fresh folder, store a device that has only a Pid and Name, and assert that querying all devices returns exactly that device by name. Because a property can be stored without observations, the save path has to tolerate a property whose Observations is null and skip it instead of iterating. That guard belongs in the other file. I'll also cover creating a device with a property through the REST POST and check that the property comes back.